Today every character's body is made of two boxes: a tall box for the whole body and a smaller box on the upper body. With square corners the character snags on edges and block corners instead of sliding past them, and movement feels rough. The body should keep the same dimensions but have rounded shapes, so characters move smoothly around the level.

The shared character setup gives the player a BoxCollider of 0.5 by 0.96 by 0.5 as colliderA on the root object. It also gives a BoxCollider of 0.4 by 0.5 by 0.4 as colliderB on the "Upper Body" child, which sits 0.2 up, and tags both Player. The sharp corners catch on geometry. I replace the body box with a CapsuleCollider of radius 0.25 and height 0.96, which keeps the old width and height. The upper box becomes a SphereCollider of radius 0.2, matching the old 0.4 width. Its rounded top reaches 0.05 below where the old box top did. That is probably fine, but I'll check head clearance against ceilings.

I keep two colliders instead of using a single capsule. Player code references colliderA and colliderB, and if those fields are typed as BoxCollider they probably need to widen to Collider. Anything that reads box size on them needs a look too. The sensor objects and their offsets stay as they are. The summary comment needs updating to say capsule and sphere. A test should check that the built character has a capsule and a sphere with these sizes, both tagged Player on the Player layer, with colliderA and colliderB assigned to them.